The local variable that holds the upper bound for CONTACT_TYPE is named `enumLenght`. That is misspelled, and it is also misleading, because the value is the sum of the ContactType enum values, not a length. The name should say what the value is so the validation reads clearly.

The method returns false when CONTACT_TYPE is null. Otherwise it adds up every value of LormeRa.ConstantContact.Type into a local, and returns true when CONTACT_TYPE is below 0 or above that total. The comment already says it: with values 1, 2 and 4 the bound is 7, which is a sum of flags. The name `enumLenght` suggests a count of members. A reader could then expect a bound of 3 and misread the comparison. The fix is to rename the local to `enumSum` in its declaration, in the accumulation inside the foreach, and in the range check.

This is a pure rename. The try/catch stays, so a failed sum still leaves the bound at 0 and only type 0 passes. The comparisons and return values stay exactly the same. The variable is local, so nothing outside the method is affected. Existing tests should pass without change. A useful test would still pin down the boundary: CONTACT_TYPE equal to the sum is accepted, and sum + 1 or a negative value is rejected.